The recorder code carries needless noise: a local that only holds a field, casts and qualifiers that add nothing, and temporaries used once. This makes the tracking and event paths harder to read. It should be trimmed so it reads cleanly, with recording behaviour and output unchanged.

In Follow, the local vessel exists only to be passed to Decide, so I pass track.Vessel directly. In the impact-event path, _events.Add is called with (Vessel)null. That cast only matters if another Add overload would make a bare null ambiguous. Before I drop it, I need to confirm that Add has no competing overload whose third parameter is another reference type. If one exists, removing the cast would break the build or pick a different overload.

The same pass covers nearby files. It drops the global:: prefixes on Vessel, FlightGlobals, Planetarium and Vector3d, which is only valid if nothing under KerbTac.Recorder shadows those names, so that needs checking. It also folds single-use temporaries into their expressions. Finally it replaces the Guid special case with a plain raw.ToString(), which calls the same Guid override anyway. There is no behaviour to test beyond the existing event and track output staying identical, so a clean compile plus the current tests is enough.